The "Rate Us" buttons on the start page and in the settings panel open a Play Store link built from the game's display name, not its package id, so the store page doesn't resolve. Both buttons should open the app's real store listing.

Right now the StartPageController and SettingController rate handlers build "market://details?id=" + Application.productName on the non-iOS branch. The product name is what players see, not the package identifier, so the market link probably lands nowhere. Application.identifier is the value the store actually keys on, so I'm switching both controllers to it. Inlining the same expression in each keeps the fix small, with no shared helper. While I'm in the share coroutines, the old text2d is still overwritten on every share. I'll destroy it before capturing a new screenshot so repeated shares don't leak textures.

The existing test only checks that a market URL appears somewhere, which would pass with either id source and with only one button wired. I'm tightening SettingsRateShareAndExit. It now clicks StartPage RateUs before going into settings and clicking Setting RateUs. Then it counts occurrences of "open url: market://details?id=" + Application.identifier and expects exactly two, one for each controller.